The doc comments on the Scene class say more than they need to. The class summary spells out which objects start hidden, and Print carries a comment that just lists what it prints. I want these trimmed to the essentials so the comments stay short and are less likely to drift from the code.

Scene builds in code the scene the game scripts expect and wires the public fields they use. Its summary runs to two lines. It restates that the scene is built as the Unity editor holds it, and it lists the gift pack, the message box and zhanghao as hidden. That hidden list is a detail the construction code already expresses, so the comment is one more place to update whenever an object's starting state changes. Print's comment enumerates its outputs: shown labels and sprites, spPoint's x, the music and the player's coins. The method body says the same thing and will be the truer record if its output changes.

I'll reduce the class summary to one line: what the scene is, that the fields the scripts use are wired, and that settings and shop start shown, which is the key starting state a reader needs. I'll drop Print's comment entirely rather than reword it. This is comment-only, so behaviour doesn't change and no test needs adjusting.